The repository tests build some of their SQL by gluing ids straight into the statement text, for example the query that backdates an instance's deleted_on in the grooming test. The tests should pass such values as bound parameters, so all test SQL follows one consistent form.

The grooming test backdates deleted_on by concatenating the instance id held in `old` onto the UPDATE text before handing it to Sql. The Sql helper used by these tests is probably changing to accept values bound as @p0, @p1 and so on, since the service-level fixture's Sql now takes a params array and uses AddWithValue. That makes this call site a direct conversion: the id becomes @p0 and `old` is passed as a value. I keep the companion alerts UPDATE as it is, because it carries no interpolated value. I still need to confirm that the repository-test Sql helper has the same signature.

One edge case is the value's type. AddWithValue infers the type from the CLR value. `old` is presumably an int, so it should compare cleanly with the integer id column. Behaviour should not change. The existing assertions on grooming already check the outcome, namely that the instance and alerts with backdated deleted_on get purged, so no new test is needed.